Microbial Bullets logs "inflictor was null" on every untagged server hit, even when an inflictor exists, which floods the log. Its proc chance also scales only the per-item part by the proc coefficient, not the base 1 percent. Low-coefficient hits should scale the whole chance.

Right now the tagging branch falls through to a bare else that calls Log.Error("inflictor was null"). The existing comment already admits this fires for every untagged hit on the server, not just a null inflictor, so the message is misleading and noisy. I'll make that branch check damageInfo.inflictor == null itself, so the error only appears when the inflictor really is missing. Tagging with MicrobialBulletsProcType stays as it is.

The roll is Util.CheckRoll(1 + (2 * itemCount) * procCoefficient, attacker.master). Precedence leaves the 1 unscaled, so two items at 0.5 give 3 percent instead of 2.5, and a coefficient-0 hit still rolls 1 percent. The fix is to put brackets around the whole 1 + 2 * itemCount before multiplying. I'll update the comment to match. The recursion guard on HasModdedProc stays first. This matches the Anatomy Textbook change, where the whole tier sum is now scaled by the coefficient. A test should check that an ordinary hit with an inflictor logs nothing, and that the chance is (1 + 2n) * coefficient, including zero at coefficient 0.